Building tree nodes for the machine root, the Search placeholders, folders and files is clumsy today. These nodes have no Guid of their own, and some have no Url either, yet every caller must pass one. Node creation for them should need only the values that apply to it.

SPTreeNode's constructors take a Guid, and where needed a Url, along with the node type and text. The root, the Search placeholders, and folders and files have no Guid, so each caller probably passes System.Guid.Empty itself. That noise spreads as the tree view gains more loading code, such as the virtual-server loading now being written. I'll add two thin overloads. One takes a type and text. The other takes a type, text and url. Both chain to the existing constructors with Guid.Empty, so behaviour stays in one place and only the signatures change. I prefer this to optional parameters because VB optional parameters can't default to a Guid, and this keeps the documented intent per node kind.

One edge case needs care. A call with a String third argument must bind to the url overload, not to a Guid one, and since String and Guid do not convert implicitly, overload resolution should stay unambiguous. Callers in SPTreeView can then switch to the short forms. A test should check that a folder node built by Url reports an empty Guid and keeps the Url it was given.